The TogaPartygoerAI class is hard to read and maintain. Its locals have opaque or misspelled names: `instance` is used for both the citizen manager and the building manager, there is `buildingemanager`, and elsewhere `num`, `num2`, `num3`, `vector`, `vector2` and `vector3`. Buffer indexes also carry redundant `(int)` casts. Anyone reviewing the campus party retargeting or the spawn logic has to decode what each variable holds before they can follow it. I want the class cleaned up so the names describe their contents. Behaviour must stay exactly the same, including the random choices and seeds.

The class drives campus party guests. It registers with source and target buildings and releases a guest when it has no venue or its target goes inactive. It retargets to another campus building in the same park, spawns the guest at the source with an event colour, counts arrivals while a building hosts a party, and uses FindTargetBuilding to pick a random active CampusBuildingAI building that has HangAround doors. The logic is fine. What hurts is that the locals read like placeholders. `instance` is a CitizenManager in ReleaseInstance and SimulationStep but a BuildingManager in several other methods. `buildingemanager` is a typo. FindTargetBuilding's reservoir sampling is written with `num`, `num2` and `num3`, which hides the fact that one is the chosen building, one is the count of candidates seen, and one is the building being examined.

My plan is a purely lexical rename. The manager locals become `citizenManager` and `buildingManager` everywhere, so the type reads the same in every method. In FindTargetBuilding the locals become `target`, `candidateCount` and `buildingID`. For the spawn code, the out parameters of CalculateSpawnPosition become `spawnPosition` and `targetPosition`, and their difference becomes `direction`, because that value feeds Quaternion.LookRotation. For the CalculateUnspawnPosition calls, the three outs become `position`, `targetPosition` and `direction`, matching the order in which they are passed. The distance check in SwitchBuildingTargetPos gets `distance` in place of `num`. One thing to watch there: that method already declares a local called `position`. Its second out is the one compared and pathed to, so that one is the value to name `targetPosition`. I should confirm the names against the real parameter names of the building AI methods, but since these are out arguments only the position in the call matters.

I also want to drop the `(int)` casts on buffer indexes. Those indexes are ushort, and the code already indexes the same buffers with uncast ushorts in places such as the GetPark calls, so the conversion is implicit and the casts only add noise. I will leave the casts that change meaning alone. `(int)instanceID << 8 | (int)data.m_targetSeed` builds a Randomizer seed, and `new Randomizer((int)instanceID)` passes an int. The `(long)candidateCount` comparison is a mixed-type equality, so I will keep it as written rather than risk any subtle change.

I considered more ambitious cleanup. FindNewTarget and the retarget blocks in SimulationStep and SwitchBuildingTargetPos duplicate the park lookup and the FindTargetBuilding call, and the GetPark/FindTargetBuilding sequence could be factored out. I am deliberately not doing that here. Mixing a refactor into a rename makes review harder, and a rename-only change can be checked mechanically.

The edge cases are mostly about shadowing and collisions. The new names must not clash with existing locals such as `park`, `info`, `rotation`, `color`, `building`, `area` and `dm`, or with parameters like `sourceBuilding` and `targetIndex`. Because the same `buildingManager` name now appears in several methods, I need each declaration to stay within its own scope, for example inside the `if (sourceBuilding != 0)` block. No other file should need to change, since all of these are locals. The public FindTargetBuilding signature, with its `park` parameter and ushort return, stays as it is.

For verification, I expect the compiled behaviour to be identical. A test worth pinning is that FindTargetBuilding returns 0 when there are no qualifying buildings. It should also pick only active, HangAround-capable CampusBuildingAI buildings in the given park. Beyond that, I need to check that spawn and unspawn positions and target seeds are unchanged for a fixed instance ID and seed. A quick in-game check that partygoers still spawn, retarget and are released when a campus building deactivates would confirm nothing drifted.